Several small faults in the IMAP mail receiving code make mail handling unreliable. A mail whose body cannot be read is still tagged "NoAttached", so later scans never try it again. An exception during a search leaves the thread stuck in the en-us culture. Fetch handlers crash when the server sends untagged responses that are not fetches, such as a new-mail count. For one sender, the rebuilt message comes out empty because the stream has already been read. Each of these should be handled gracefully so that receiving keeps working and no mail is silently lost.

When a mail has no attachment, the attachment-tagging branch falls into a plain else and marks it "NoAttached". That includes the case where mailBody.Mime is null, meaning the body could not be read. Tagging that mail hides it from every later scan. I'll make the branch require a non-null Mime, so an unread mail stays untagged and is retried. The search method swaps CurrentCulture to en-us around IMAP_Client.Search and restores strTemp afterwards. If Search throws, the restore never runs and the thread keeps en-us. Wrapping the call in try/finally fixes that more cleanly than catching and rethrowing.

Both fetch callbacks cast ea.Value to IMAP_r_u_Fetch and dereference it right away. The event also fires for other untagged responses, and for those the cast gives null and the callback throws. A null check with an early return is enough there, because those responses carry no message. In the rebuild path, msBuf has already been parsed once, so its position is at the end. StandardMailMessage then reads nothing. Setting Position to 0 before the call is simpler than copying the buffer.

Elsewhere, the business layer needs matching fixes. It should disconnect when login fails, split on only the first '=', rewind the stream on each store retry, find the attendee end when no CLASS line follows, and give saved eml files unique keys. The decoding tests cover transfer-encoding handling. For this file, tests should check four things. A mail with a null Mime gets no "NoAttached" mark. The culture is restored after a throwing search. A non-fetch untagged response is ignored. The rebuilt message for that sender has content.